The message handlers in the Shark namespace name their cast message local after the type, with names like cG_XingYuReward_Ask. That makes every handler read differently and clutters the dispatch logic. I want one consistent, readable local name across all handlers, including the XingYu reward handler. Behaviour must not change: null messages are still ignored, and RewardType values 1–4 route to the same reward requests as now.

The reward handler now casts msg with `as` into a local named cG_XingYuReward_Ask. It returns early when that local is null. It then checks RewardType against 1, 2, 3 and 4 and calls ReqStarCraftMissionReward, ReqStarCraftTicketReward, ReqStarCraftOccupyReward or ReqStarCraftFanPaiReward on objUser with the message's Id. Any other value falls through and nothing happens. The local's name repeats the type name with an odd casing, and that pattern shows up in every sibling handler. The result is long, noisy lines, and the per-type names make the handlers harder to compare. I'm renaming the local to message everywhere. The type stays explicit in the declaration, so nothing is lost.

I could also restructure the if-chain into a switch. I'm leaving it alone because this is a naming-only sweep and the order of the branches should stay as it is. The comment documenting RewardType values stays. The intervening vPlayer/objUser checks are untouched. The same rename goes through the other handlers: TeZhiFenJie, StarSoulLevelUp, XingYuJiJie, EquipExchange and the rest. I'll make sure no reference to an old name remains in any file so the build compiles. A test should show that a null or wrong-typed msg still does nothing, that each RewardType 1–4 calls its matching method with Id, and that other values call nothing.